The resize handlers for instruments placed on the frame canvas use the flags `check_1` and `check_2` to decide whether growing the element should stop at the canvas edge. From those names nobody can tell which flag guards the top or left edge and which guards the bottom or right edge. That makes the clamping logic hard to review and easy to break when someone edits it. Please give these flags names that say which edge each one protects. Resize behaviour must stay exactly as it is now.

In both the vertical and horizontal resize paths, the handler reads the element's offset (`top` or `left`) and computes the remaining room (`availableHeight` or `availableWidth`). Both flags start true. When a thumb raised the event, the handler looks at the alignment of the thumb's parent Grid. A Top or Left alignment clears `check_2`, and a Bottom or Right alignment clears `check_1`. After that, growth is rejected in two cases: when the offset is at or below zero, the change is positive and `check_1` is set; or when the remaining room is at or below zero, the change is positive and `check_2` is set. So `check_1` controls the test against the start edge (top or left), and `check_2` controls the test against the far edge (bottom or right).

I plan to rename them `checkStartEdge` and `checkEndEdge`. I want names tied to the edge being tested, not to the thumb being dragged. The flag that gets cleared for a Top thumb is the one guarding the far edge, so a name like `isTopThumb` would read backwards against the condition it gates. Both methods share this structure, so they should get the same names and read alike.

This is a pure rename. The switch cases, the comparisons, the `else` chaining and what happens when `sender` is null all stay the same. The variables are local, so nothing outside these two methods is affected. Other files that change at the same time are worth a quick look for similar numbered flags. A test should confirm the behaviour is unchanged: dragging a top thumb while `top` is zero still blocks growth, a bottom thumb with no room left still blocks, and the opposite thumb is allowed through in each case.